On the game room page, the ready button's label sometimes fails to update to "ready"/"unready", or errors out, when the button's text child is inactive at the moment the label is set. The label should always reflect the local player's ready state, whether it is set on click or when the page refreshes.

The ready button's label is set in two places. One is the click handler, which sends the ready or not-ready message and then sets the localized text. The other is the refresh path, which reads CALobbyPlayer.self and picks "ui_button_unready" or "ui_button_ready"; when there is no self player it falls back to "ui_button_ready". Both paths find the label with GetComponentInChildren<Text>(). That overload skips inactive GameObjects. If the Text child, or part of the button hierarchy, is inactive when the page refreshes, the call probably returns null, and setting .text then throws a null reference. The label also never gets its correct value before it is shown.

The fix is to pass includeInactive true at all four call sites, so the Text is found whatever its active state. I could cache the Text in a serialized field instead, but that changes scene wiring. The one-argument overload fixes the lookup in place. A test should deactivate the label child, run the refresh with and without a self player and toggle ready, and check that the text matches each state with no exception.